A character that has a physics controller but no collision controller crashes the animator parameter update with a null reference. The collision parameters are pushed only when a collision controller exists, but the caching step and the change-detection check read it unconditionally. Such characters should animate normally: speed and force parameters keep updating, and the collision flags simply keep their last values instead of throwing every frame.

Today the update pushes IsGrounded, IsLeftCollision and IsRightCollision to the animator inside a null check on owner.collisionController. After that block, the cache writes for SpeedY, ForceSpeedX and ForceSpeedY are followed by writes of IsGrounded, IsLeftCollision and IsRightCollision straight from collisionController with no guard. So a physics-only character throws there. The change-detection method near the top has the same flaw: once its earlier checks find no change, it compares IsGrounded against owner.collisionController.IsGrounded with no null check.

The fix is to move the three collision cache writes into the existing guarded block, so the push and the cache stay in step. In the detection method I return false before the collision comparisons when the controller is null. Reaching that point means the earlier checks found no change, and the collision flags cannot change without a controller, so false is the right answer. I could guard each read with a fallback value instead, but then a null controller would reset the cached flags, and there is no meaningful value to fall back to. A test should cover a character with a physics controller and no collision controller: the update must not throw, speed parameters must still update, and collision values must stay unchanged. A second test should confirm that landing with zero velocity still counts as a change when a collision controller is present.